The XML helper wrappers across the FVIL library forward to Module1 helpers called only by the opaque names dqm and dqn. A reader cannot tell from those names what each call does. The calls should use descriptive names for reading an element, writing a named element, and serializing an object, so the forwarding code is readable and maintainable.

Many small wrappers forward to Module1, and all of them use just two names. These include the XmlWriter Write extensions, CodeXml._WriteValue, FviXmlHelper, XmlFvRStream and XmlFvWStream, the Enhance _get_xmltext and _set_xmltext pairs, and the FviModule and ModuleFunctions helpers. dqm takes a reader, a name and a type. dqn is overloaded two ways: one overload takes a name and a value, the other takes an object, an XmlSerializer and namespaces. Because both overloads share one name, the call sites hide the fact that one writes a single named element and the other runs a serializer.

I'm giving Module1 three descriptive names instead: ReadXmlElement, WriteXmlElement, and Serialize for the serializer overload. I'll split dqn by overload rather than keep one overloaded name. Every caller has to move together, including the global::-qualified calls in Enhance and files I haven't opened yet. The compiler will catch any that are missed. Behaviour should stay the same, since only names change. A round-trip XML test for one result type is enough to confirm it.